Several test classes for the save editor each reach into the form for text boxes and labels on their own. Some define a private helper for this, and others call the generic control lookup inline with the Control type spelled out. The ququ (cricket) tests repeat that long form for the search box and the name label. I want one shared, short way to get a named control's text across all the test files, so the tests read the same and the repeated helpers go away.

Right now the ququ test sets "tb_ququ_name_for_search" and reads "lb_ququ_name" through Editor.Get<Control>(f, name).Text. OpenSaveTests has its own static Text(f, box) wrapper around the same lookup. HomeAndMartialArtTests and ItemTests each carry an identical private static Box(f, name) that returns Editor.Get<Control>(f, name). That makes three local copies of one idea plus inline uses, and nothing guarantees they stay alike. Since Editor is already the shared test helper that holds Get, Select, Call, Pick and Tab, I will put a Box(form, name) method there that returns the Control. I will then delete the local helpers and switch every caller to Editor.Box(f, "...").Text. I'm choosing Box over a Text-style getter because the tests both read and assign Text, and a getter alone can't take an assignment. Returning the Control covers both uses. The type-specific lookups for ComboBox, CheckBox and SaveDate should stay on Get<T>, because they need members beyond Text.

In this file the edit only replaces the lookups. The selected items, the key-press and click handlers and the expected values ("锤头", "锤头紫", the id lists) stay the same, so the tests should still assert the same behaviour. The other files that use the removed helpers need the same switch, and I probably have to search for any further Get<Control> callers in other test files. Success means the suite still builds and passes unchanged.